UI widgets that are anchored inside the 16:9 letterbox area land in the wrong place when the window is wider than 16:9. Their positions should scale with the 16:9 area in both letterboxed and pillarboxed windows. That keeps widgets inside the visible play area instead of drifting off to the side or past the bottom.

Right now the screen position is computed as m_letterBoxBasePos times scaleX, plus pillarOffset on X and barOffset on Y. Here scaleX is the window width over UIWidget.BaseWindowWidth, and scaleY is the window height over BaseWindowHeight. Using scaleX is correct when the window is taller than 16:9, because then the 16:9 area fills the width. When the window is wider, the 16:9 area is bounded by the height. Scaling by width overstates both coordinates, so widgets move too far right and down relative to the pillarboxed region.

The fitted 16:9 area is always scaled by the smaller of the two ratios, so I use MathHelper.Min(scaleX, scaleY) for both axes. Using the same factor on both keeps proportions intact. It also handles exact 16:9, where the two ratios are equal. Other call sites that convert base positions to screen space still need a look for the same mistake. A test should check a very wide window and a very tall window, and confirm that a corner anchor maps onto the matching corner of the 16:9 rectangle.